Once this message page is done, the acquisition wizard sends the user to pages that no longer exist in its numbering: a completion page, or a files page for most types. A continued acquisition numbers its pages differently, so it ends up on the wrong page. Every acquisition type should reach its own finish page, and the page should use the moved acquisition-result message type.

Right now OnEnterPage sends Disk and QuickAcquisition to Pages.CompletionPage and every other type to Pages.FilesPage. The wizard now registers its pages by PageCodes, with Finish among them and no files page, so those targets are stale. A continued acquisition is numbered by ContinueAcquirePageCodes, which the new FinishPage already switches on. So I test for ContinueAcquire first and send it to ContinueAcquirePageCodes.Finish. QuickAcquisition and every other type, Disk included, go to PageCodes.Finish. The quick branch ends up with the same target as the fallback. I keep it as its own branch anyway so it stays visible if quick acquisitions need their own route later. I move the comment to match.

The DS.AcquisitionResult import has to go, because the type now lives under GALRALIX.AcquisitionResult. I alias only Message rather than importing the whole namespace. This page also imports System.Windows.Forms, which has its own Message, so a bare Message would probably be ambiguous.

A test should enter the page once for each acquisition type and check NextPage. ContinueAcquire should give the continued-acquisition Finish code, and Disk, QuickAcquisition and the other types should give PageCodes.Finish.